Two main-window tests, EachMenuOpensItsForm and MasterTablesAddEditSaveAndDeleteARow, build their table of menu items from the test thread. My.Forms keeps a separate default instance per thread, so these menu items probably come from a different, never-shown main window, not the one the app runs on the UI thread. The clicks and checks then test the wrong window, and results may depend on which instance gets touched. Both tests should click the menus of the real main window, so they actually confirm that each menu opens its form.

The `Mdi` property in these tests returns `MyProject.Forms.mdiform`. That is the My.Forms default instance, and My.Forms is kept per thread. Most of the file already goes through `Ui.Run` before it touches the window: the `PerformClick` calls, the `Application.OpenForms` checks and the form opening. The two dictionary initialisers are the exceptions. In `EachMenuOpensItsForm` and `MasterTablesAddEditSaveAndDeleteARow`, the `From { {Mdi.CustomerEntryToolStripMenuItem, …}, … }` tables are built directly on the xUnit thread. Each `Mdi.X` read there probably gets or creates a separate mdiform on the test thread. That window has its own ToolStripMenuItems, is never shown, and is not the parent of the forms under test. Later, `Ui.Run(Sub() menu.Key.PerformClick())` clicks a control owned by that stray instance, from the UI thread. Any form it opens gets its MDI parent from the wrong window, or the click fails outright.

The smallest correct fix is to build each dictionary inside one `Ui.Run(Function() New Dictionary(...) From {...})` call and take the result back to the test thread. Every `Mdi.X` read then happens on the UI thread and resolves to the live main window. The loop stays unchanged. It still marshals each click and each OpenForms check separately, so the assertion can see the form once the click has been handled.

I considered two other ways. One is to make the `Mdi` getter wrap itself in `Ui.Run`. Then every existing use that is already inside a `Ui.Run` lambda would nest a second `Ui.Run` on the UI thread, and I would need to check that `Ui.Run` copes with being entered again before relying on it. The other is to cache the window in a field set during construction, but that reference would go stale if a test replaces or closes the main window. Building the table in one marshalled call is simpler and touches only these two tests. I will also add a short doc comment on `Mdi` saying it must be read on the UI thread, so the next test written here does not repeat the mistake.

For edge cases, `menu.Key.Text` is still read off-thread, as the assertion message in the loop. It is a plain property read on an item that now belongs to the right window, so it should be harmless. I still need to check every other `Mdi.` reference in this file and confirm that each one sits inside a `Ui.Run` lambda. The same per-thread rule applies to the other test classes. Their helpers already reach `MyProject.Forms.mdiform` from within `Ui.Run`, and they now drop the close-and-reopen workaround, so they depend on the live window too.

What the tests should pin down: after each click, a visible form of the expected type is in `Application.OpenForms`. That check only means something if the clicked item belongs to the shown main window. Ideally no second mdiform instance appears during the run. A useful way to check this is to assert that the opened form's `MdiParent` is the UI-thread mdiform.